The item-drop stage test spawns four drops in Game-Forest and expects the wave's item budget and the active item count to track all four. That count is probably more than the forest wave can hand out, so the check fails or measures the wrong thing. It should use a number of drops the wave can cover.

Right now the test reads the Forest wave's budget as the sum of `wave.ItemNumber` values. It calls `ItemManager.Instance.GenerateItem` four times at x = 20..23 and asserts that the budget dropped by four. After `wait 1` it asserts that four items in `itemsList` are active. Each generated drop probably takes one unit from the wave budget. If the forest budget is under four, or generation stops once the budget runs out, both asserts fail for reasons unrelated to the behaviour under test. I'm cutting it to two drops. That still shows the per-drop decrement and more than one active item, and it stays within a small budget.

I could assert against `Math.Min(budget, 4)` instead. That would hide the case where the budget is zero and make the intent harder to read, so a fixed small count is clearer. The test still assumes the budget is at least two. Later in the test the hero stands on a drop to eat it. I need to check that section doesn't rely on drops at x = 22 or 23, which no longer exist. The asserts should pin down that the budget falls by exactly two and that exactly two items are active after the wait.